The address lookup and order-save steps have several faults when the dong name contains a "/" suffix. A leading space can cut the text at the wrong place before it goes to the postcode search. Spaces in the text can truncate the part after "/" once a result is picked, or even raise an error. The postcode popup is never released after use. Saving a reservation order also rewrites the visible dong-name field, so every later save adds the reservation time again. Searches, address text and saved area names should stay correct across repeated use.

In the postcode lookup branch, the code checks for "/" on the trimmed T_CUST_ADDRDONGNM text. It then calls Substring on that trimmed string, but takes the end index from IndexOf on the untrimmed text. Any leading whitespace shifts the index, so the search text sent to frmPost.p_Text keeps extra characters. With enough leading space it could even overrun. After the user picks a result, the suffix from "/" onward is rebuilt. Its start is IndexOf("/") on the raw text, but its length comes from the space-stripped string. So embedded spaces make the count too short and cut off the tail. If enough spaces come before the "/", the count turns negative and Substring throws. The fix is to measure both values on the same string: the trimmed text in the first case, and the raw text in the second. That makes the suffix run exactly from "/" to the end.

frmPost is built, shown and read, but it is never disposed. There are two exits. One is the early return after a successful pick, and the other is the fall-through when nothing is chosen. I will dispose the form on both paths rather than restructure the block into a using. That keeps the existing control flow intact. I should still check how frmPost is constructed above this code, in case it is already wrapped somewhere.

On save, when T_ORDER_RSVCHK is checked, the code writes the reservation time straight back into T_CUST_ADDRDONGNM2.Text. The inserted text still contains "예약", so a second save, or a retry after a failed one, inserts the time again. The user also sees the altered value on screen. I will copy the field into a local string before the reservation check and apply the Replace to that copy. area_nm_t, which is later built from the field, will then read from the local copy. The textbox stays untouched, and the saved area name still carries the reservation time. I should check whether any other spot between those points reads T_CUST_ADDRDONGNM2 and expects the modified text.

Tests should cover these cases:
- A dong name with leading spaces and a "/" produces the right search text.
- A name with spaces around "/" keeps its full suffix after a lookup.
- Many spaces before "/" no longer throw.
- Saving a reservation order twice yields one time insertion each time and leaves the textbox unchanged.
- The popup is disposed whether or not a result is chosen.